The COM event sink classes in the RenlaRio namespace expose their forwarding methods with placeholder parameter names: a, b, c. Someone reading KeyDown(ref short a, ref short b) or ListItemRequestRemove(ref int a, ref bool b, ref bool c) can't tell which argument is the key code and which is the shift state, or which bool is the cancel flag. That matters most because every argument is by ref and handlers are expected to write some of them back. The parameters should carry meaningful names across all the sink classes, and behaviour must not change.

Each sink method works the same way. It checks whether its delegate field, such as m_KeyDownDelegate or m_ListItemRequestRemoveDelegate, is non-null and then calls it, passing every argument through by ref. Whatever the handler writes goes back to the COM control once the call returns. The logic is fine. The problem is that the parameters are called a, b and c, so the signatures say nothing about meaning. In the events with several bools the confusion is real. ListItemRequestRemove takes an int and two bools, and a handler has to know which bool is the user-generated flag and which one cancels the removal.

I'll rename the parameters after the event semantics they carry, reusing the same name wherever the same concept appears. KeyDown and KeyUp get keyCode and shift. KeyPress gets keyAscii. The list events get itemIndex and item, with userGenerated for the "did the user do this" flag and cancel for the veto flag. Change gets userGenerated. ValueOutOfRange gets value and cancelDefaultBehavior. WidthChange and HeightChange get lngWidth and lngHeight. AcctGotFocus, which oddly carries a DateTime, gets datLastCheck. NoMatch in the other sinks gets strText. The prefixed names are less idiomatic C#, but I'd rather keep names that probably follow the control's own event signatures than invent new ones. That way a reader comparing the sink against the control's type library sees a match.

A broader cleanup would be tempting. The existing comments point out that the delegate field is read twice, once for the null check and once for the call, so another thread clearing it in between makes the call throw. Copying the field to a local first would fix that. One file also has empty else blocks. I'm leaving both alone. Mixing a behavioural fix into a rename makes review harder, and the race deserves its own change with its own reasoning.

Renaming parameters doesn't change the method signature as COM sees it. Dispatch goes by DISPID or vtable slot, and argument order and types stay the same. The ref modifiers stay, so write-back to the control is unaffected. The one visible effect is on C# callers that use named arguments, like KeyDown(a: ..., b: ...). Those would stop compiling, so I should search the project for such calls. They're unlikely on event sinks, but worth ruling out. Where a file carries XML doc param tags, those tags have to be renamed in step, or the doc build will warn about mismatched names.

The same rename has to reach every sink class in the namespace that forwards these events: the combo-style sinks with NoMatch, the list sinks with ListItemRequestEdit, and this file's Change, ValueOutOfRange and AcctGotFocus. Consistency across classes is the whole point. I also need to check the delegate type declarations. Their parameter names should probably match the new ones so that IntelliSense on a handler shows the same names as the sink.

For testing, a small harness can assign delegates that modify their by-ref arguments. For example, a ListItemRequestRemove handler sets cancel to true, and the test asserts the caller's variables reflect the change after the sink method returns. That pins down that ref forwarding and argument order survived the rename. A second test calls each sink method with no delegate assigned and confirms it returns without throwing and leaves the arguments unchanged.